When the menu loads again after a run, each screen registers its ad placement anew, and that wipes the placement's interval count. Character selection's ad therefore never reaches its interval across runs. The count should survive re-registration, so that the ad opens on the third start as intended.

Right now addAdsData just overwrites mAdsDataDictionary[adsData.mPlacement] with the new AdsData. The menu is reloaded after every run, so character selection hands in a fresh AdsData each time, and that object's counter starts over. The counter was private, so nothing carried it across. The result is that a placement whose interval spans several runs, like character selection's, probably never fires. Start-game and end-game look like they behave differently, but I'd still need to check how their objects are created.

I want to keep the replacement, because the fresh AdsData carries the current screen's settings and event hooks. The only thing to bring over is the old entry's mIntervalCounter, which means making that field public. I don't want to keep the old object and skip the new one, since its EvtOnShowAds subscribers belong to the destroyed screen. A first registration with no prior entry keeps its default count. The test should subscribe to the re-registered character-selection entry on each loop and assert that its ad fires only on the third start.